Every unit protocol routine in this class, including SetDateTime, GetUnitProperties, IsFirmwareOk, IsDLPossible and IsCommSynced, currently demands a GATT write characteristic and a read byte queue on every call. Now that the application keeps open links to its paired units, callers should not have to dig those two objects out and pass them along each time. The routines should be callable without them, while existing callers that pass them explicitly keep working exactly as before. The file also still imports a static native-methods helper that should no longer be pulled in.

Right now the protocol routines here take writeCharacteristic and readBuffer as required parameters. Those two objects are only plumbing. Every caller must hold on to them and thread them through. IsFirmwareOk probably chains into IsDLPossible and friends and forwards the same pair. The application is moving to a model where each open link is a connected-device object that owns its write characteristic and its notified read queue, kept in MainWindow.ConnectedDevices. That makes the explicit pair redundant for most call sites.

I want the least disruptive route, so I'll give both parameters a default of null rather than removing them or adding parallel overloads. Overloads would double the surface of an already long list of routines. Removing the parameters would break every existing caller at once. The same treatment goes onto the sibling routines in the other partial files: LoadUsers, LoadConfig, EndCommSessOk, IsSessStatusOk, NotifyWhenSessOk, WritePacket and SendBareBytes. That keeps the convention uniform. In IsCommSynced the required commType stays first, so the optional parameters trail correctly. In SetDateTime and GetUnitProperties the optional timeout now sits after two optional parameters. A caller that wants a custom timeout without the pair should use a named argument, and I'll check existing call sites still bind as intended.

The real edge case is null actually arriving. A default of null only helps if the code that finally touches the characteristic or dequeues from the buffer resolves a missing value to the current link's objects. That resolution probably belongs in WritePacket, SendBareBytes and the read helpers rather than in each routine. I still need to confirm it exists and what happens when no device is connected. That case should fail cleanly and return false, not throw a NullReferenceException deep inside a BLE write. Separately, I'll drop the using static for VELTADORComponents.NativeMethods. I should check nothing in this file still relies on a member from it, because the compiler will say so if something does. The Buffer alias added in other files hints that ambiguous names around buffers are being tidied in the same pass.

Tests should pin down three things. Calling each routine with the explicit pair behaves as before. Calling it with no arguments against a connected device sends the same bytes and reads the same responses. Calling it with no arguments and no connected device returns false without an exception.